A panel needs a way to find the screen that opens when a user asks to edit, add or delete a record. That screen can be defined under the panel's own layout or under the current layout, and it should respect each candidate's display condition. Without this, panels cannot open the right edit, new or delete screen.

The helper class has no way yet to find an edit, new or delete layout. I want one private lookup that takes the window handle, the group (Bewerk, Nieuw or Verwijder), the panel's layout id and the current layout id, and returns a layout id. Layouts under the panel take priority over layouts under the current layout, and within each group the lowest Sequence wins. A candidate is skipped when DisplayAllowed, the new wrapper around EvaluateCondition where an empty condition allows, rejects its DisplayIf for that window. The result is 0 when nothing matches, so callers can treat 0 as "no such screen".

A panelLayoutId of 0 must not pull in layouts whose ParentId happens to be 0, so the panel branch only applies when the id is non-zero. If panelLayoutId equals currentLayoutId, the ordering simply collapses to Sequence. A test should cover several things. Panel children must beat current-layout children. Within a group, Sequence must decide. A hidden first candidate must fall through to the next one. The lookup must return 0 when nothing is allowed or there are no candidates. I still need to check where callers pass these ids in.